The clinician data contract carries a personal-data consents list, and several enums carry members that exist only so designer sample data compiles. None of these have a known contract or numbering behind them. Remove them so the model and enums describe only what is real.

The clinician model exposes a `ClinicianPersonalDataConsents` list of `ClinicianPersonalDataType` as `DataMember` Order 11, after `Active` at Order 10. It is the only reason this file imports `System.Collections.Generic` and the Enums namespace. The list belongs with the other guessed additions: `NoConsent`, the `DoctorToken`/`CertificateToken`/`LinktousToken` permissions and `Optin = 421`. Their own comments admit that no file gives their numbers. I could keep the property and only drop the enum members, but a serialized field with nothing behind it is the same guess in another place. So I take it out and drop the two imports that go with it.

The other members (Orders 1 to 10 and the `Name` property) stay as they are. Any code that reads or sets the consents list, probably a view model or the designer sample data, still needs a look. The sample data also has to use the setting name that actually exists, `OptinStartUpDate`. A test should round-trip the model through the data-contract serializer, checking that members 1 to 10 survive and that `Name` still trims. The solution, designer data included, should build without the removed members.